The traffic controller setup in GameController builds each prefab path by joining two string literals into a temporary variable, and it does this separately in the multiplayer and single-player branches. This adds noise for no gain. Tidy it so each branch reads directly, with no change in which prefab loads.

Right now, when the level loads, GameController checks ApplicationController.gameType. In the MULTIPLAYER case it sets a local trafficPath to "General/" + "MultiPlayerTrafficController", loads that resource, instantiates it and takes the MultiPlayerTrafficController component. In every other case it does the same with "General/" + "TrafficControllerLow" and takes TrafficController. The concatenation joins two constants, so nothing is computed at runtime, and the local in each branch is used only once. I'll pass the full literal straight to Resources.Load in each branch and drop the local.

I considered moving the path choice into one shared variable ahead of a single Instantiate. I'm not doing that because the two branches fetch different component types into different fields. The resulting strings stay "General/MultiPlayerTrafficController" and "General/TrafficControllerLow", so behaviour is the same and no other code needs changing. As a check, a level should still spawn the correct traffic controller for both game types.